The rotation test checks only that a call item looks normal again after a tap, so it never confirms that the item shows pressed feedback while the finger is down. When pressed, stackPannelForwarding should visibly dim and shrink slightly. When released, it should return to normal. The test needs to check both states, so that a regression in press feedback is caught and not hidden by the final screen.

Right now the test taps stackPannelForwarding, waits 300, shows the screen, and then asserts that the last screen lists "StackPanel stackPannelForwarding" with no extra attributes. That only proves the item ends up in its resting state. A tap is press and release together, so the pressed appearance is never captured, and the test would pass even if there were no press feedback at all. I want to split the gesture into "press stackPannelForwarding", then "show", then "release stackPannelForwarding", then "show" again. That probably means the harness has to accept press and release as separate commands. It also has to render opacity and scale as bracketed tags, and someone still needs to check that it does.

For the assertions I split the output on "> show". The first show's screen is screens[1], and it should contain "[opacity 0.3] [scale 0.97]" on that StackPanel line. The second show's screen is screens[2], and there the line should end cleanly with a newline, with no tags. Checking the line followed by "\n" matters, because otherwise a bare substring match would also accept the tagged line. The rotation transitions and the "page does not turn to Portrait" message checks stay the same. I'm also renaming the test so it says the item shrinks while pressed instead of springing back.